Under Mono, the register/data grid in the print app misbehaves when its columns are rebuilt. This happens when switching between modules (check, deposit, settlement) or between the registry and Excel views. If a cell is being edited when the grid is rebuilt, or the grid is scrolled sideways to a right-hand column, the old state carries over onto the new columns and the grid fails. A double-click that opens the edit dialog can also leave a stale in-cell edit behind. Switching views and editing through the dialog should work cleanly on Mono. The register tests should cover both situations.

Today every place that rebuilds the grid calls `_dataGrid.Columns.Clear()` directly and then sets up new columns. These are the generated-view path, the registry-column path and the reset back to Excel data. On .NET that is enough. On Mono, though, the grid keeps an active in-cell edit and its horizontal scroll offset through `Columns.Clear`. It then trips over them once the new, differently shaped columns arrive. The existing module-switch test opens check, deposit and settlement in turn without ever leaving the grid scrolled right or mid-edit, so it never hits this.

I want one helper that every clear goes through, so the three call sites share the fix. First it cancels any edit. Resetting the scroll is harder. Mono only scrolls fully back when the current cell moves to the column at display index 0. So I take the current row and the column ordered first by `DisplayIndex`, and force that column visible, since the columns are about to be discarded anyway. I set `CurrentCell` to null and then to that cell, so the move actually registers, and only then clear. Trying to set the scroll offset directly is less reliable here than moving the current cell, which is what Mono actually honours. I guard the case with no current row or no columns, where there is nothing to reset.

The double-click path needs the same care. On Mono the double-click starts an in-cell edit before `DataGrid_CellDoubleClick` runs. After the dialog saves, the grid must show the new value and must not still be in edit mode. That edit is dropped when the view is rebuilt, because the rebuild goes through the same clear path.

For the tests, I pull the column lookup in `EditCell` into a small `Column` helper, because I now need it in several places. In the switching test I start the module sequence with settlement and end with it again, so settlement is also reached after having been another view. Before each switch I park the current cell on the right-most visible column by display index. After opening, I call `Refresh` to force painting, which is where Mono would fail. In the editing test I stop hard-coding column index 1. I locate the payee column by name, make it current and begin an edit, then invoke the double-click handler. I assert that the saved data, the table and the grid cell all show "丙公司" and that `IsCurrentCellInEditMode` is false.

Separately, on Mono `Font.Name` reports the machine's substitute font. So the item editor should show `OriginalFontName` when it has one, falling back to `Name` or "宋体". A template print test should pin that the item keeps "宋体".